Outside unsafe mode, the comment setter only rejects text containing "-->". Text with a bare "--", or text ending in "-", still gets through, yet it cannot be written as a valid XML comment. The check should refuse every value an XML comment cannot hold.

Right now, when HNConfigAdmin.IsUnsafe is false, the setter uses Regex.IsMatch(value, "-->") and throws an ArgumentException saying the comment can't contain "-->". That only covers the sequence that closes a comment early. XML forbids any "--" inside a comment, and text ending in "-" produces "--->" at the close. Such values pass validation today and probably give malformed output or a writer error later. I'm widening the pattern to "--|-\z" so it matches a double hyphen anywhere or a hyphen at the very end, and I'm updating the exception message to match. Using \z rather than $ matters: $ would also match before a trailing newline and reject something like "a-\n", which should be accepted.

Escaping or rewriting the text would silently change what the user entered, so rejecting it stays the approach. Null handling and the unsafe-mode bypass stay as they are. Tests should cover "a--b", "-->", a trailing "-", a single inner hyphen such as "a-b" being accepted, and "a-\n" being accepted.